The variable persistence values no longer match one another. The hardware definition code that creates configuration variables from an application's declared variables still uses the old Yes/No values of VariablePersistance. Other places in the object model have moved to SurvivesPowerCycle and DoNotSave. Declared variables should get the same persistence meaning wherever they are created. Separately, a hardware definition needs a way to say that an application's device files also need the legacy file format.

When the definition syncs an application's declared configuration variables, it creates any missing Variable with PersistanceEnum set to VariablePersistance.Yes if the declaration's Persisted flag is true, and to No otherwise. The entity-base code that creates a default variable now maps a persisted default to SurvivesPowerCycle and anything else to DoNotSave. The action list code filters on DoNotSave, so the enum's vocabulary is probably being unified around those two names. I map Persisted == true to SurvivesPowerCycle and everything else to DoNotSave. A null Persisted still counts as not saved, as it does now. Existing variables keep the user's values, since only Owner, the group and the mapping are refreshed on every pass. I also add a RequiresLegacyFileSupport boolean property beside SupportsScreenWidget. It is a plain settable flag with no logic here.

I still need to search the project for any other remaining uses of Yes, No, ReloadOnButtonPress, NeverPersisted or VariablePersistanceType.Temporary and move them too. A test should check that a declared persisted variable ends up SurvivesPowerCycle, and that a non-persisted one ends up DoNotSave and is left out of the variable action list unless VARIABLEALL_TYPE is asked for.